In the activity hall's ladder view, an opponent card breaks when the queried player's equipment list has at least 15 items and every one of them is filtered out of the aura pick (for example, all id 44651). Building the card throws, so the rival's model and name are never shown. Such a player should show normally, just without an aura effect.

In ModePanel, once the character model is spawned, any player whose data.equip has 15 or more entries has a list called flag built from it. flag collects the levels of equips that are neither 44651 nor in the config list, and the first entry decides whether AddWuxunEffectToModel runs, only when it is above 6. The code reads flag[0] without first checking that the list has anything in it. So when every item is filtered out, the list is empty and the index throws, and the card is never finished. The comment above that block even says so. I could give flag a default level of 0 so the existing comparison is enough. But a plain flag.Count > 0 guard ahead of the flag[0] > 6 test says more clearly that "nothing usable" means "no aura". I'll also update the comment so it states that no aura is added.

For the test, I open ActivityHallPanel, send a ladder holding rival 7, and check that the client queries player info. Then I answer with 15 equips, all tpid 44651 at flvl 9. A level that high would earn an aura if it weren't filtered, so only the filter can explain a missing one. The test should assert that the card shows "Aria" in modes0 and that RemotePlayerManager.Instance.backActlist has no entry for 7. That last check is probably where an attached aura would show up.